Some local variables in the networked scripts carry meaningless names such as transform1, property1 and component2. They say nothing about what they hold, which makes the line-container, player-data and cube-break code harder to read and review. Give them descriptive names without changing any behaviour.

In SyncedLinesContainer, two loops over FinishedLines cache line.transform in a local called transform1. One loop resets its localRotation to Quaternion.identity and sets localPosition to -CalculateCenterPoint(). The other does the same after reparenting to newParent.transform, and is then followed by Destroy(gameObject). The name transform1 reads like a generic placeholder and sits awkwardly next to the component's own transform property. I'll rename it lineTransform in both loops. The caching itself stays, so the work done per line is unchanged.

This is a naming-only cleanup, so I'm applying the same treatment to the pattern-match variable in PhotonPlayerDataHolder, which becomes typedValue, and to the cube piece's Rigidbody in CubeBreakNetworked, which becomes pieceRigidbody. Every use in those scopes has to be renamed together so nothing is left pointing at the old identifier. No test should need to change. A compile plus the existing behaviour is the check, because logic, ordering and values all remain identical.